The Gestione SIM number box and the life test number box each carry their own copy of the same digit-only filtering logic, the one that keeps the caret in place. Any fix to one can be missed in the other. They should share one implementation and behave identically.

Right now Gest_sim_numero_tb_TextChanged builds a string of only the characters '0' through '9' from gest_sim_numero_tb.Text. When that differs from the text, it replaces the text. It moves the caret back by the number of dropped characters, clamped at zero with Math.Max. The life test form's Life_test_numero_tb_TextChanged does exactly the same against life_test_numero_tb. The duplication is the whole problem: two copies of the caret arithmetic that can drift apart.

I'm turning the life test body into an internal static helper on life_test_co that takes the TextBox as a parameter. Both handlers then just call it. A static method works because the logic only touches the box passed in, and it avoids adding a separate utility file for one routine. Setting Text inside the handler re-fires TextChanged, but the second pass finds nothing to strip, so it stops. A test should paste mixed text into either box and check that only the digits remain and that the caret lands right after the last kept character. It should also check that a caret position which would go below zero stays at 0.